The prediction window hard-codes the number 10 in three places to find the last visible prediction row. That value is already kept in `_maxVisiblePredictions`. If the visible-row limit changes, these checks fall out of sync. Then the last row keeps its bottom border, and the number column no longer lines up with the blur windows. The last-row detection should follow the configured limit.

Three places work out which row is last and treat it specially. In the number column, the last `PredictionNumbers` border gets height 26 and zero border thickness. In each of the two prediction columns, the last prediction border loses its bottom border. Each check compares an index against `Math.Min(predictionsCount, 10) - 1`. The two column checks already reduce `absoluteIndex` with `% _maxVisiblePredictions`, so they mix the field and the literal in a single expression. They only agree while the field happens to equal 10. I will use `_maxVisiblePredictions` as the cap in all three checks. I will also reword the number-row comment so it states the cap is the ten XAML rows, rather than pointing at a literal.

A remaining risk is that the XAML still defines a fixed number of number rows. If `_maxVisiblePredictions` ever goes above that, indexing `PredictionNumbers.Children` could break. That probably still needs a look. A test should cover counts below, equal to, and above the limit. It should confirm that exactly the expected last row in each column has zero border thickness, and that the number border gets height 26.